The state-tracking code in this file draws the small integer codes that drive its selector loops from helpers that live on unrelated UI classes: a scroll view, the tutorial page, a drawable touch listener, an input-type renderer and a synchronisation page menu item. As a result, this logic depends on view types it has nothing to do with, and nobody can tell where a given code is defined. The codes should come from one dedicated place. Every method must record exactly the same states as it does today and must still terminate.

Each method here follows the same shape. It first checks a condition and may add a state to `tracker` and return early. Otherwise it seeds `value` and `selector` and enters a `while (true)` loop that switches on an expression such as `(selector ^ ConstantProvider.c(95)) + 82`. The non-returning cases rewrite `value` and `selector` and continue. As the existing comment says, the loop has no exit condition of its own. Whether it ends depends entirely on the numbers the helper calls produce. Those numbers come from `MyScrollView.MapIndexToValue`, `TutorialPage.ResolveStateCode`, `OnDrawableTouchListener.ComputeCode`, `InputTypeEntryRenderer.ResolveInputCode` and `SynchronisationPage.MenuItem.ResolveCode`, and which one is used seems arbitrary. A single method can mix three of them, as the one seeded with `ComputeCode(88)` does when it also calls `MenuItem.ResolveCode(59)` and `MapIndexToValue(41)`.

That is the real problem. State bookkeeping is coupled to view classes, and the meaning of a code is spread across five owners. I want one accessor that takes the same integer index and returns the same integer, and every call site should go through it. I could keep the per-class helpers and only document them. But the indices each class is asked for look like slices of one numbering: 31–42 for the scroll view, 33–53 for the input renderer, 59–64 for the menu item, 68–88 for the touch listener, and 86 and 92 for the tutorial page. One entry point matches that better than five.

The key risk is value equivalence. Before I route anything through the new accessor, I still need to check how each old helper computes its result. For every index actually used here (31, 32, 37, 38, 41, 42, 51, 52, 53, 59, 62, 64, 68, 78, 86, 88 and 92), the new call has to return exactly what the old helper returned for that same argument. The index sets used from different helpers do not overlap in this file: 86 only ever goes to `TutorialPage` and 88 only to the touch listener. So a single table keyed by index can hold them without conflict. If two helpers turn out to give different answers for a shared index somewhere else in the project, that needs resolving first. A wrong value here does not cause a mild bug. It can send a loop into a case sequence that never reaches `return`, so the method hangs.

The edits themselves are mechanical. I replace each call at the seed, in the restart case (such as `case 1` restoring `ControlFlowCodes.Get(51)` with `selector = 16`), in the inner fall-through after the xor, and in the `default` branch. I leave the literal selectors like `-7`, `8` and `16` and all the `ConstantProvider.c` calls alone. Mixed seeds, such as `value = Get(32)` with `selector = Get(53)`, and the paired restart in `case 2`, must keep their pairing so that restarting still reproduces the starting point.

Other code uses the same helpers. The label and prompt text builders elsewhere call `ResolveInputCode(33)`, `ComputeCode(77)`, `ResolveStateCode(86)` and others, and those call sites should move to the same accessor at the same time. Once nothing calls the old view-class helpers, they can probably be removed. That still needs a project-wide search before deleting anything.

For tests, I want a table check that confirms the new accessor matches each old helper for every index listed above, run while both still exist. On top of that, for each tracker method, I want fixed inputs covering the early-return path and the loop path, asserting the exact sequence of `EState` values added and that the call returns within a bounded time. The same applies to the text builders: their returned strings must match.